When the sprite database has no consumable or durable sprite for a given definition, building a sprite instance throws a null reference instead of producing no instance. The existing `if (sprite)` checks are meant to handle a missing sprite, but they never get the chance. Creating an instance for an unknown definition should fail gracefully, not crash.

In both the consumable and durable branches, the code fetches the sprite from `SpriteDatabase.Instance` and immediately calls `sprite.GetComponent<SpriteBehaviour.SpriteBehaviour>()`. Only after that does it test `if (sprite)` before constructing a `ConsumableSpriteInstance` or `DurableSpriteInstance`. So a null sprite throws on the `GetComponent` call, and the guard is dead code. The comment in the consumable branch even admits that a missing sprite fails earlier.

I'll guard the lookup itself. The behaviour will only be fetched when `sprite` is truthy, and will otherwise be null. I'm choosing this over moving the `GetComponent` call inside the `if` because it keeps the current layout of each branch and only touches the one expression. I'll use Unity's implicit bool conversion, which is the same test the existing guard uses, so a destroyed object counts as missing too, unlike `?.`. The stale comment also needs rewording. Whatever happens after the guard fails stays as it is, probably returning null. A test should request an instance for a definition the database lacks, in both branches, and check that nothing throws and no instance comes back.